The environment settings form still refers to key-restriction names that the shared key-validation routine no longer offers. These are the integer-only restriction for the first field and the "less than one" restriction for the second and third fields. As a result the form no longer builds against the shared routine. Each field should keep accepting only sensible numeric input, using the routine's current restriction set.

The keypress handlers in frmEntorno pass limitaTeclas an older RestriccionTeclas value. That is soloEnteros for txtDatos_1, and menorQueUno for txtDatos_2 and txtDatos_3. The other data forms are moving from a variety of ad hoc names (SoloEnteros, SoloReales, Porcentaje, formaNumerica, and others) to a smaller, consistent set: Solo_numeros, Solo_numeros_decimal, Solo_numeros_decimal_menos, and the letter variants. This form has to follow. I map the integer field to Solo_numeros. There is no direct replacement for "less than one", so the two ratio fields take Solo_numeros_decimal: digits plus a decimal separator, with no minus sign.

That means the keypress filter alone no longer enforces the upper bound. The LostFocus handlers on those fields probably validate the value already, but I need to check that they still reject values of one or more. Otherwise that rule is lost. A test should confirm three things: txtDatos_1 rejects the separator, txtDatos_2 and txtDatos_3 accept a single separator but reject a minus sign, and an out-of-range value is still caught when the field loses focus.